Choosing a table or entering a guest count currently recalculates the full-service tax and then opens the full-service screen. That behaviour is not ready for release and should be switched off in normal builds, while staying easy to bring back once the related work is finished.

Right now, once a guest count is accepted, the handler sets NumberOfGuestsString and NumberOfGuestsValue, calls UpdateTaxFullService(), and then goes on to resubmit a recalled receipt under the new table. Separately, the method that builds queryData with NumberOfGuests and, when TableCurrent is set, the TableID, ends by calling NavigateToAsync<FullServiceViewModel>. Both the tax recalculation and the jump to the full-service view belong to an unfinished feature, so they should not run in ordinary builds. I could delete them, but they will be needed again, so I will put them behind a conditional compilation symbol that is off by default. The surrounding logic stays as it is, including the guest count assignment and the recalled-receipt resubmit.

One side effect is that queryData is still built but no longer used when the symbol is off. That is harmless, though the compiler might warn about it. Other files probably need the same guard on related full-service code, and I still need to check them. A test should show that, in a default build, setting guests or a table leaves the tax unchanged, causes no navigation, and still resubmits a recalled receipt.